The reconnect/communication popup and its sibling popups misbehave after they close. They stay subscribed to display-orientation changes and to the forced-close message, so a closed popup is kept alive and keeps reacting. When another part of the app forces the reconnect dialog closed, the "reconnect dialog open" flag is cleared before the popup has actually finished closing. The logging-out section also keeps its old width when the device rotates back to portrait, unlike the other sections. These popups should release everything once closed, clear the flag only after closing, and size every section consistently.

Right now the CommPopup constructor attaches Current_MainDisplayInfoChanged to DeviceDisplay.Current.MainDisplayInfoChanged and registers with the messenger for MyMessage. Nothing ever detaches them. DeviceDisplay is a long-lived object, so its event probably keeps every popup instance reachable. A stale popup could also still receive "CloseReconnectDialogForcefully". I'll hook Unloaded to remove the display handler and call WeakReferenceMessenger.Default.Unregister<MyMessage>(this). I'm choosing Unloaded over a close override because it fires however the popup goes away, whether from a button, a tap outside, or a forced close. DataViewPopup needs the same treatment. DataViewEditPopup only has the display handler, so it only needs that one removed.

In Receive, CloseAsync() is called without awaiting it. That lets bIsReconnectDlgOpen on ClickPLC.SelectedPLC be set to false while the popup is still closing, so another reconnect dialog could open on top of it. Making Receive async void and awaiting CloseAsync fixes the ordering. Async void is acceptable here because the interface signature is fixed. The existing try/catch is inside the method, so exceptions from the awaited close are still caught there instead of escaping.

The orientation handler resizes stackCommAndroid and StackIndicatorMode when the device returns to portrait, but it skips StackLoggingOut, so I'll add it. The view model needs a couple of matching fixes. bIsCommandLogoutRunning should also be cleared in the logout catch paths. A failed reconnect should bring the error dialog back instead of leaving the loading indicator spinning.

Tests should check three things. After a popup closes, a forced-close message no longer reaches it. The reconnect flag changes only after CloseAsync completes. Rotating the device no longer calls into a closed popup.